The code that lays out the change-making pieces for the customer still wraps every `Instantiate` of a note or coin prefab in an `as GameObject` conversion. The return-tray respawn code does the same with explicit `(GameObject)` casts. These conversions are noise repeated across a dozen near-identical blocks, and the `as` form would hide a type mismatch as a later null reference instead of a compile error. I want these spawn sites to read cleanly and be checked at compile time. Where the pieces appear, how they are parented and how they are scaled must not change.

When `popup4` is activated, the customer-amount code creates one copy of each denomination prefab: `Dollar1` through `Dollar100`, then `Cent50`, `Cent25`, `Cent10`, `Cent5` and `Cent1`. Each copy is parented into the return tray with `worldPositionStays` true, then given a fixed local position and a unit local scale. Every copy is created with `Instantiate (X) as GameObject`. That only makes sense if the call returns a base `Object`. Unity's generic `Instantiate<T>` returns the same type as its argument, so if these fields are declared as `GameObject`, the conversion does nothing. I still need to confirm the field declarations. They are probably public `GameObject` fields assigned in the inspector. If any is typed as plain `Object`, dropping the conversion would not compile, and that field would need its type tightened first.

The problem is not a runtime bug. It is the form of the code. An `as` conversion that fails yields null without complaint, so a mistyped field would show up later as a NullReferenceException on `.transform`, far from its cause. With the generic overload, the compiler catches that mismatch instead. The repetition also makes the layout blocks harder to scan, and the calls are the same in every block.

I'm taking the simplest fix: drop the conversion and let type inference pick `Instantiate<GameObject>`. One alternative is to fold the twelve blocks into a loop over a table of prefabs and positions. That would be a bigger restructuring, and it carries a real risk of getting a slot coordinate wrong, and the coordinates are hand-tuned per denomination. Another option is to keep the casts and switch `as` to a direct cast, but that still leaves the noise. The sibling file that respawns pieces into the tray uses `(GameObject)Instantiate(...)` the same way, so I'll clean that up in the same pass to keep the two consistent. While I'm there, its `Dollar1` branch passes `ReturnAmountParent.transform.transform`, and the doubled `.transform` is redundant.

For edge cases, the `Dollar1` copy here is parented differently from the rest. It looks up `"ReturnRupees"` with `GameObject.Find` instead of using `ReturnAmountParent`. I'm leaving that call as it is, because this pass is only about how the instances are created. All positions, scales and the `SetParent(..., true)` calls stay as they are, so layout should be identical. The generic `Instantiate` overload needs a Unity version that provides it. The project is probably on such a version, but I should check.

Beyond the two files, nothing else should need to change. The local variable types stay `GameObject`, so the code that reads `D1` through `C1` or `returnbox` is unaffected. I should search for any other `as GameObject` or `(GameObject)` around `Instantiate` calls on these prefabs elsewhere in the project. Otherwise the style stays half-converted.

To verify, the project must compile with no new warnings. A type mismatch on any prefab field would surface at this step. Then, in play mode, opening the change popup should show all twelve pieces at the same tray slots and unit scale as before. In the tray-respawn path, dropping each denomination while the computed amount is still below `StaticVariables.ReturnAmout` should destroy the dropped piece after one second. It should also respawn a fresh copy at that denomination's slot, for example `Dollar2` at (-114, 90.2).